The custom-delimiter handling in the CSV import view model uses an unclear local name, `mitemDelimiter`, for the existing combo box entry that matches the user's custom character. The variable should be renamed so it says what it holds. Behaviour must stay exactly the same.

When the user types a custom delimiter, the code looks through `ComboBoxViewModelDelimiter.Items` for a `ComboBoxItemDelimiterModel` whose `DelimiterCharacter` equals `otherDelimiterVM.CustomDelimiter`. If one is found, it selects that item, and selection triggers ReadPreview through the combo box setter. Otherwise it goes to the branch that adds a new entry. The found item sits in a local called `mitemDelimiter`. The "m" prefix is unclear, and the name doesn't say this is an already-existing entry, which is the whole point of the branch. I'm renaming it to `existingDelimiter`, which matches the comment above it about picking a character already in the list.

This is a pure rename. The lookup, the null check and the assignment to `SelectedItem` stay the same, so no test should change. The rename belongs with similar cleanups elsewhere, such as `oath`, `assumedAssignments`, `cachmepStorageClient` and `bSomethingIsSelected`, which get descriptive names too. The only thing to check is that the local's scope ends inside this block so there are no other uses left to update.